The genre filter on the station list does not work. Choosing pop, rock, techno, electro, jazz, news or other should leave only the stations of that genre. Today it compares the wrong column, the city, against the genre name. As a result, nearly every station disappears, and the matches that do appear make no sense. Users need this filter to narrow a long list to the kind of station they want. The fix should make each filter keep exactly the stations whose genre column equals the chosen genre and remove every other one.

Each genre branch walks listView1 from index 0. It removes any item whose SubItems[1].Text is not equal to the genre string, then steps i back by one so the item that slides into that slot gets tested next. The existing comment even admits that SubItems[1] holds the city, the first value added after the name. So the filter keeps a station only when its city happens to read "pop", "rock" and so on. In practice that empties the list. The remove-and-step-back loop is correct, so the only fault is the column index.

The code that fills the list probably adds the city first and then the genre, which would put the genre at SubItems[2]. The rows I build in the DataSet follow the same Name, City, Genre order. Before relying on this I still need to confirm the start of the fill code for listView1, because the order of the Add calls decides the index. I'm choosing the narrowest fix: change the index in all seven branches to 2 and rewrite the comment to match. I could instead filter the DataSet's Genre column and rebuild the list, or fold the seven near-identical loops into one helper. Both would be tidier, but both change more behaviour than the bug calls for, so I leave them for later.

I'm checking a few edge cases. The comparison is exact and case-sensitive, so it works only if the stored genre values are lowercase and have no padding. I should check that against the data the list is built from. SubItems[2] needs at least three sub-items per row, so I want to confirm that every row added to listView1 gets the city and genre before anything else. Runs of several non-matching stations in a row are already handled by the step-back.

A test should build a list where city and genre differ, for example city "rock" with genre "jazz". Applying the rock filter should then keep only the stations whose genre is rock. It should also cover consecutive non-matching rows and the "other" branch. The expected result is that every remaining item's third column equals the chosen genre and no matching item is lost.